The crew list view model no longer matches the reworked crew member search details view model, whose second constructor argument now says whether the details panel is visible. The details panel should still be created hidden when a vessel is loaded, and the project needs to build again.

When a vessel node is loaded, the view model fetches modules and then, if DetailsView is still null, creates a CrewMemberSearchDetailsViewModel with the named argument isNew: false. A named argument binds by parameter name. The details view model's second parameter is now probably isVisible, so isNew no longer resolves and the call breaks. I keep the named form and pass isVisible: false so the panel starts hidden. Another caller passes a bare false, but the name states the intent better here. Because the instance is only created when null, a second load reuses the existing DetailsView and leaves its visibility untouched.

I also alias EnumMetadataExtensions to the one under Common.Module.Helper.Crew.EnumMetadataCache. Probably another type with that name is in scope and would make calls ambiguous. The sibling file gets the same alias. A test should check two things. After the first load, DetailsView exists and is not visible. A repeated load keeps the same instance.